The Mac export dialog no longer compiles against the current shared libraries. The export options now use different names for the chosen preset and the chosen LaTeX header, and `modGlobals` may now resolve ambiguously. The dialog needs to build again and keep restoring and saving these choices.

When the dialog loads and `cOpt.UsePreset` is set, it calls `SetCurrentPreset` with `cOpt.SelectedEbookPreset`. When it saves and `cOpt.EnableLatexSelect` is on, it writes the LaTeX combo's `StringValue` into `cOpt.SelectedLatexProfile`. The options class now exposes these values as `SelectedPresetName` and `SelectedLatexExporter`, so both uses need the new names. I will switch to those properties rather than add compatibility wrappers in the options class. The other Mac files are already moving to the renamed library members, and only one side should be kept. The behaviour stays the same: the value restored at load and the value written when the LaTeX selector is enabled are the same as before.

The file imports both `LibLorbeto` and `LibLorbetoMac`. An unqualified `modGlobals` is probably ambiguous now. A file-level alias to `LibLorbetoMac.modGlobals` keeps the existing calls pointing at the Mac helpers, and the other yWriterMac files get the same alias. A test should check that a saved preset name and LaTeX choice survive a save and reload of the options.